In the CoreAudioSample startup code, the default playback device variable is declared as null and then assigned on a separate line. That split is noise in a sample people copy from. It should read as one declaration that takes the enumerator's result directly, with behaviour unchanged.

Right now the startup code declares `MMDevice defaultDevice = null`, creates an `MMDeviceEnumerator`, and only then assigns `defaultDevice` from `GetDefaultAudioEndpoint` with `eRender` and `eMultimedia`. The null is never read before it is overwritten, so the initializer and the extra line add nothing. They also hint at a fallback path that does not exist. Moving the declaration down to where the value comes from makes the flow plain: make the enumerator, get the device, set `MasterVolumeLevelScalar` to 1.00f, then handle mute.

I'll merge the declaration and the assignment into one statement after the enumerator is created. I'm keeping the explicit `MMDevice` type rather than switching to `var`, so the sample stays clear about what it gets back. The behaviour is unchanged: the same call, arguments and order, and nothing else in the file needs to change. If the endpoint call fails or returns null, the following volume line fails exactly as it does today. A test has nothing new to pin down beyond the existing volume and mute outcome.